The SQL Assistant conversation code refers to its streaming pieces through file-local aliases. The Anthropic decoder goes by SsePump, the OpenAI one by OpenAiStreamDecoder, and the finished stream by StreamedTurn. None of these names matches the real types, so a reader has to map each alias back to its class before the streaming path makes sense. The decoder types and their finishing method are being given clearer names elsewhere. This file should name those types and that method directly, so it reads the same as the decoders and keeps compiling after the rename.

Right now the conversation class opens its namespace with three using-aliases. SsePump points at AnthropicTranslationDecoder, OpenAiStreamDecoder at OpenAiTranslationDecoder, and StreamedTurn at StructuredStreamResult. In each round of the tool loop, when streaming, it builds one decoder for the current provider and stores it in StreamedBody. Once the stream ends it calls ToTranslationResult on whichever decoder exists and passes the StructuredStreamResult to FromStream. The aliases hide the real type names, and the decoder file is being reworked. The Anthropic class becomes AnthropicStreamDecoder, ToTranslationResult becomes ToResult, and the shared wire names move from SqlFuzzyBackend to StreamProtocol. Once that happens, the aliases and method calls here point at names that no longer exist.

I could just retarget the aliases at the new types. That would keep SsePump and StreamedTurn, which describe nothing and match nothing in the decoder file. It is cleaner to drop all three aliases and name the types directly. I write AnthropicStreamDecoder in StreamedBody and at construction, and StructuredStreamResult in the FromStream signature. I keep OpenAiStreamDecoder at its construction and in StreamedBody. After the alias goes, that name has to be a real class, so I need to confirm the OpenAI decoder actually carries it. I also switch both finishing calls to ToResult.

None of this changes behaviour. A fresh decoder is still made per round, the Anthropic result is still preferred when one exists, and FromStream still copies the same fields. A test should stream a reply from each provider, one with text and one with a tool call, and check that the resulting TurnResult is unchanged. The main check is that the project compiles with no leftover references to the old names.